The daily mission page decides whether a mission is daily, weekly or monthly by comparing its key against the numbers 18, 30 and 42 written directly into the code. When the mission tables change, these boundaries can silently drift from the shared lobby definitions. The page should follow the single shared definition of each range.

Right now the loop over missions in PageContentsDailyMission sets App.Instance.m_missionState by checking mission.Key against literal limits: up to 18 is Daily, up to 30 is Weekly, up to 42 is Monthly. Any key above that leaves the state unchanged, though it still becomes the current id. Those numbers duplicate knowledge that belongs with the lobby configuration. If the ranges move, this page keeps classifying by the old numbers. I'll compare against LobbyValues.DailyMAXID, WeeklyMAXID and MonthlyMAXID, keeping the same inclusive <= comparisons and the same order of checks.

Before relying on this, I still need to confirm that those LobbyValues fields exist and currently hold 18, 30 and 42. Otherwise this is a behaviour change and not a pure cleanup. I should probably also look for other places that hard-code the same bounds. The comment above the checks quotes the ranges numerically, so it goes stale if the values change. A test should pin keys exactly at each maximum and one past it, plus a key above the monthly maximum leaving the state untouched.